The unlock minigame's per-lock state class has its rotation and failed-attempt logic defined somewhere other than the class that owns the lock. That logic also uses different helper utilities and a different owner method than the rest of the code. I want it to sit with the unlock UI and follow the project's current helper and singleton conventions, so the minigame is easier to follow and maintain.

Right now the nested state class here holds only `Owner`, `startRotZ` and `endRotZ`. A same-named nested class in another file carries `ApplyRotation` and `ShakeAndDecrement`, and those call `GameUtil.Lerp`, `GameUtil.PlaySound` and `Owner.OnKeysExhausted`. I am moving both methods into this class and switching them to `UnityExtensions.Lerp` and `UnityExtensions.PlaySound`. When the keys run out they will call `Owner.CloseAllLocks`, to match the helpers the rest of this code uses. The behaviour should otherwise stay as it is. It plays the failure sound, shakes `_keyRoot`, decrements `remainingKeys`, writes "x{n}" into `_showKeyCount` and replays the parent `Tween`. If `remainingKeys <= 0` it closes the locks and returns without resetting the angle. Otherwise it calls `ResetLockEulerAngles`.

In the same pass the other call sites move from `Cfg_*.Instance` to `Inst`. They also move most of the `SoundManager` getters to `Instance`, though `GetSharedInstance` stays as it is. I still need to confirm that `CloseAllLocks` does everything `OnKeysExhausted` did. A test should pin that `ApplyRotation(0)` and `ApplyRotation(1)` give `startRotZ` and `endRotZ`. It should also check that a failure at one remaining key closes the locks and skips the reset, while a failure with more keys left resets the angle.